Two gameplay tests claim a task reward through the reward page, and each spells out the same steps inline. They press the row's claim button, run a frame, find the "CongratulationPackge(Clone)" page, check the amount in its AwardNumberText, press NextButton and run two more frames. The two copies differ only in the row and the expected amount, so they can drift apart, and any further test that claims through the reward page would need a third copy. The tests should say "claim this row on the reward page and expect this amount" in one readable line. Test behaviour must stay the same.

In the first test, Row(1)'s getTaskAward is pressed, with a comment that picktype 0 means the reward page. One frame runs, and the test looks up "CongratulationPackge(Clone)" and asserts its AwardNumberText reads "100". It then presses NextButton and runs two frames before checking game.RedPackgeNum and the badge. The second test does exactly the same with Row(2) and "150" before checking RedPackgeNum and HaveNewLineTaskAccomplish. Both declare a local `award` Transform. The only varying inputs are the TaskIDScript row and the expected displayed string.

I'll pull this into a static helper next to Press and Row. It takes the row and the expected text, and the frame counts (one, then two) stay where they are, so timing does not change. I'm keeping the amount as a string because it is compared against Text.text. I'm passing the row itself rather than an id, because callers already have Row(n) in hand and that stays flexible. I'm not folding the RedPackgeNum assertion into the helper. The two tests check different follow-up state, and the displayed amount is not necessarily the same thing as the resulting balance, so those checks stay at the call sites. The helper takes the reward at ×1 via NextButton, and its summary should say so, since other buttons on that page may claim differently. The "picktype 0" comment stays on the first call.

Nothing outside the test class changes. The tests themselves should pin down exactly what they did before. The page must appear after one frame with the right amount shown, and after NextButton and two frames the row's UpGetAward must be active and the counters updated. If GameObject.Find returns null, the test fails with a null reference just as it did before.